The stock list screen has fallen out of step with the shared list-form base it derives from, so it no longer builds cleanly or loads its rows properly. It should list stocks through the same price listing that the new stock-price screen uses. The "Bakiye Göster" toggle should fill the Giren, Çıkan and Kalan columns, but only while it is on and only for the warehouse chosen in the filter strip. Price levels 2 and 3 and their currencies should stay hidden by default but remain available as columns. Until this is fixed, the stock list cannot be used.

Today StokListForm declares its GeriAlHedef and EkButonlar overrides with tuple element names of its own: Tablo/AnahtarKolon and Metin/Tikla. Other forms built on BaseListForm use different names. ProjeSozlesmeListForm uses Tablo/Anahtar, and StokFiyatlandirmaForm uses Ad/Eylem for EkButonlar. So the base class probably names these elements differently from this form. C# does not let an override rename tuple elements, which makes these declarations a likely build error. The form also passes gizliVarsayilan: to Kol for the hidden price-2/3 and currency-2/3 columns. The base helper's parameter is probably called varsayilanGizli now, so those named arguments no longer bind either.

For the tuples, I can either copy the base's element names or leave the elements unnamed in the override. Nothing inside these overrides reads the elements by name; GeriAlHedef is just a literal pair and EkButonlar builds an array. Dropping the names is therefore the smallest change and does not tie this form to whatever the base calls them. It is still worth confirming that the compiler accepts unnamed elements against a named base signature without a warning we treat as an error. The Kol calls only need the argument renamed. The hidden-by-default behaviour for fiyat2, doviz2, fiyat3 and doviz3 does not change.

The form also needs to supply its rows. StokFiyatServis.Liste(sorgu) already returns StokListeSatir for the new price screen. That screen uses it directly, and its columns overlap heavily with this one: name, barcode, prices, currencies, sales VAT. Reusing it keeps both screens driven by one paged, filtered query. Building a second stock query here would repeat the same SQL fragments that the Kol definitions already pass in.

The balance columns are the part that differs. One option is to fold the Giren/Çıkan/Kalan computation into the shared listing query. I would rather not: StokFiyatlandirmaForm has no use for balances, and computing warehouse movements for every page would slow the price screen down. Instead, after the list comes back, I fill the balances only when _bakiyeAcik is set, calling DepoFisServis.BakiyeDoldur(liste, _bakiyeDepoId). This keeps the cost off the default view, and the warehouse comes from whatever the filter strip holds.

A few edge cases need a look. When the toggle is off, the three balance columns keep whatever defaults StokListeSatir carries, probably zero. That is acceptable, though hiding them might read better. I need to check what _bakiyeDepoId holds when no warehouse is picked in the strip, and how BakiyeDoldur treats that value. BakiyeDoldur mutates the rows it is given, so the listing probably needs to return a materialised list rather than a lazy sequence; otherwise the filled values could be lost on re-enumeration. Finally, BakiyeToggle presumably has to trigger a reload so the change shows up at once. That also needs confirming.

A test should check that the form builds against the base. With the toggle off, no balance lookup should run. With it on, balances should be filled for exactly the selected warehouse. The four secondary price and currency columns should start hidden and be restorable. The undo target should still point at STOK/STOKID.